The pet dialog, like several other UI screens, casts the main player to LocalPlayer before reading its level or setting a model's layer. Because of this the screens depend on one concrete player type, and they break if the main player is some other entity. They should only rely on the general entity type that all players share.

In this file, the pet info panel compares the pet's required level with the main player's level. It colours the battle-level label green when the pet's level is at or below the player's and red otherwise. To do that it casts Flags.GameContext.GetMainPlayer() to LocalPlayer. The model setup then calls LocalPlayer.SetObjectLayer on m_goModel. None of this needs anything specific to the local player. GetLevel and SetObjectLayer are probably declared on EntityBase, so I cast to EntityBase and call EntityBase.SetObjectLayer instead. I keep the cast rather than dropping it, because GetMainPlayer's declared return type may not expose GetLevel.

The same swap has to happen in every UI screen that does this cast: the radar, skill study, auto-fight, activity list and others. A comment that still says the cast needs a LocalPlayer should be updated too. I still need to confirm that SetObjectLayer is a static on EntityBase with the same behaviour. A test should check that the green/red threshold and the layer assignment stay the same for a normal local player.